The test driver can only invoke a method on a type found by name, or on the active object of that type. It cannot invoke one on an object reached through a path such as Type.member.Method, the way the set command already reads such paths. It should.

Today the invoke helper splits the target at its last dot. It resolves everything before that dot through FindType (after cutting off any bracket) and calls FindActive on that whole owner string for the instance. An owner like UIChatInputContainer.InputField is therefore treated as one type name. The lookup probably fails, and even if a type were found, the method would run on the wrong object. I want such an owner to be walked as a path. I take the active object for the first segment and fold the remaining segments through Read, the same way set walks a path. Then both the method lookup and the invoke target use the object that comes out.

I am not adding a separate path branch. I compute the instance only when the owner has more than one dotted part, and I fall back to the old FindType and FindActive route otherwise, so single-name owners and static methods keep working. A static method reached by a path is still invoked with a null target. A test should call a method through a two-segment path and check that it acts on the nested member.